The byte-building helpers for the 3D structure and 3D index mask fields use a string array called simply "array" and spell out LINQ generic arguments such as Enumerable.Repeat<string> and Reverse<string>().ToArray<string>(). This makes a small piece of logic harder to read than it should be, and it does not match how sibling helpers in the codebase name the same kind of array. I want these helpers to read cleanly and match the rest of the project's naming. Their output bytes must stay exactly the same, and no behaviour should change.

Each of the four helpers builds one byte: Get3DStructureSecoundByte, Get3DStructureFirstByte, Get3DIndexMaskSecoundByte and Get3DIndexMaskFirstByte. Each one fills an eight-element string array with "0". It sets "1" at the index matching each flag found in _3DStructureField._3DStructure or _3DIndexMaskField._3DIndexMask. It then reverses the array, joins it and parses the result as base 2. Index i stands for bit i, and reversing puts index 7 in the most significant position. The doc comment on the structure byte says so and gives the example FramePacking plus BottomAndTop giving 0b01000001, which is 65.

Nothing is broken here. The issue is readability and consistency. The name "array" says nothing about what the elements mean, while the doc comment is really describing bits. The explicit generic arguments on Repeat, Reverse and ToArray add noise, because the compiler infers every one of them from the "0" literal and the string[] receiver. Related helpers elsewhere in the project, such as GetSupportByte and GetPresentAndCNCByte, are getting the same treatment. Their arrays become "bits" and they already use the short form string.Join("", bits.Reverse()). Doing the same here keeps the codebase uniform.

I could rewrite these helpers to shift and OR flags straight into a byte. That would remove the string round trip completely. I'm not doing that, because it changes the method bodies, not just their names, and it would also call for the same rewrite in the sibling helpers to stay consistent. A pure rename with generic cleanup is easy to check by eye, and it cannot move a bit. I also leave the misspelled "Secound" in the method names alone, since callers elsewhere probably use them and renaming them would reach further than this tidy-up.

One detail needs checking: dropping the trailing ToArray<string>() after Reverse. On a string[], bits.Reverse() resolves to the Enumerable.Reverse extension and gives an IEnumerable<string>. string.Join with a string separator has an IEnumerable<string> overload, so it produces the same concatenation. I should make sure the target framework doesn't pick up a different Reverse overload. The sibling files already compile with the same expression, so this probably works. Enumerable.Repeat("0", 8).ToArray() still infers string and still gives a string[] of length eight, so the indexed assignments from 0 to 7 stay valid.

The doc comment on the structure byte mentions "array[0]" and "the array index", so it has to follow the rename to "bits[0]" and "the index". Otherwise it will point at a name that no longer exists. The example value 65 stays correct because the bit mapping doesn't change. Get3DStructureFirstByte keeps its odd layout, with SidebySideHalfHorizontal at index 0 and SidebySideHalfQuincux at index 7. The index mask bytes keep Index01 through Index08 at positions 0 to 7 in the second byte and Index09 through Index16 in the first. No index literal changes.

A test should pin down the byte values, not the form of the code. Setting FramePacking plus BottomAndTop should give 65 from the structure second byte. Each single index-mask flag should set exactly one bit, in both bytes. The first structure byte should give 0x01 for SidebySideHalfHorizontal alone and 0x80 for SidebySideHalfQuincux alone. Running those checks before and after the rename gives firm evidence that nothing moved.